After I reorder a loop's children with MoveChildUp or MoveChildDown, the loop and every loop above it still report the old segment and loop order (AllSegments and the like), because their cached lists are never refreshed. Also, GetAllLoopsAfter returns every loop rather than only those after the given one. Both should reflect the current structure, so that edits made in place give correct traversal and ordering.

GetAllLoopsAfter(l) walks the children, appends each child's GetLoops() to a list, and returns the whole list. The parameter l is never used to cut it, so callers get every loop, including l and those before it. I want only what follows l. The simplest fix that keeps the existing collection is to drop entries up to and including l with SkipWhile and Skip(1). If l is not in the list, the result is empty, which seems right. A test should check that a loop with children HL, 2010A, 2010B returns only 2010B for 2010A, and nothing once 2010A has been moved to the end.

The _allSegments, _allTopLevelSegments, _allLoops and _allTopLevelLoops fields are filled on first read and, per the doc comment, never invalidated. So a swap in MoveChildUp or MoveChildDown leaves stale order. Clearing only this loop's fields is not enough, because each ancestor holds this loop's parts flattened into its own lists. So after a real swap I walk the ParentLoop chain and null all four fields at every level. I don't try to catch every change to Children, since it is a plain list that can be changed directly. Instead I clear only in these two methods and update the doc comments to say exactly that. The test should read outer.AllSegments before and after MoveChildDown and see HL NM1 N3 become HL N3 NM1, and CalculateOrdinal should go from 1 to 2.